The data-contract classes do not agree on how an enum-valued field is typed in its field definitions. In this file, providerType and enumQueryType are typed as enumT. Other contracts use names such as SOAP_ENUM, xenum, a plain string or an unsigned int for fields that are really enums. Anything that builds or checks Fdef entries generically cannot rely on a single enum marker. Every enum field, including these two, should be declared under the same enum primitive type, in both the single-field lookup and the full field list, so they are handled the same way.

Right now this contract describes two enum fields, providerType (id 370891) and enumQueryType (id 9507873), with XmlManagedMsg.PrimitiveType.enumT. Both appear twice, once in the fieldId switch that returns a single Fdef and once in getAllFields. Both pass true as the last constructor argument. The comment above providerType says that final true is passed only for these two enum-typed fields, so they are clearly meant to be enums. The problem is the spelling of the type. Across the data contracts the same idea shows up as enumT, SOAP_ENUM, xenum and Enum. In some contracts an enum field is even typed as ptString, UIntType or Object. Code that branches on the primitive type has to know every alias, or it misclassifies fields.

My plan is to use the single PrimitiveType.Enum name everywhere, here and in the other contracts. One alternative would be to keep enumT and map the other aliases onto it in the consuming code. That would keep the inconsistency alive and hide it. Another would be to rely on the trailing true flag alone. That does not fix contracts where the flag is set but the type says string or uint. A single canonical type is the clearer contract.

Only the type argument changes. Names, ids, the false/true flags and the order of getAllFields stay as they are, so serialization order and field lookup are unaffected. Both places that build each Fdef must change together. If getFieldDef and getAllFields disagree, lookups and enumeration would report different types for the same field. The other types in this file, stringT, boolT, int64T and int32T, are left alone; normalizing those is a separate concern. I still need to check whether enumT is referenced anywhere else or can be dropped from the PrimitiveType enum. I also need to check that whatever consumes the type treats Enum the way it treated enumT.

A test should check that getFieldDef for 370891 and 9507873 returns PrimitiveType.Enum with the last flag true. It should also check that getAllFields reports the same type for both names, so the two paths stay in step.